EndConference and DisconnectParticipant each store the service's status string in a local variable that is never used. This produces unused-variable warnings and suggests the status matters when it doesn't. Clean this up so the code and its comments honestly reflect that the status isn't returned.

Right now EndConference validates conferenceId and then assigns the result of sessionConferencingService.endConference to a local `status` that nothing reads. DisconnectParticipant does the same with disconnectParticipant. The comments say the status is "read but not returned", which describes the dead assignment more than any real behaviour. Callers only learn of success because no exception is thrown. I considered returning the status instead, but that would change both public void signatures and affect every caller. The existing comments already document the exception-only contract. So the minimal fix is to call the service and discard the result, and reword both comments to say the status is simply not returned or passed back.

Behaviour is unchanged. Validation still runs first, the service is still called exactly once, and any exception from it still propagates. A test should confirm that each method still calls its service method once with the given id, and that invalid ids still fail validation before the service is reached.